When a record is added, the audit code writes one log entry per column and marks each entry's action type with a bare literal `1`. Sometimes this is written as `(byte)1`, and in one place with an `//add` comment as the only explanation. The same pattern repeats across many data classes, including the note class's insert path. A reader cannot tell what `1` means without knowing the audit tables. A typo would silently record the wrong action. I want the insert action type expressed by a readable name in every place it is written. The values stored in the audit log must stay exactly as they are today.

Right now the note class's insert path writes one audit entry for each of ten columns: Note_ID, Note_Type, Note_Branch_Number, Note_Number, Note_Serial, Note_Date, Note_Description, Note_Status, Note_Entity and Note_Module. Each block builds a new ClsAudit_logs, sets log_act_key from the looked-up Audit_action, sets log_act_type = 1 and then fills log_new_value. Nothing near that `1` says it means "insert". The only hint anywhere is an `//add` comment in the payment-related code. The item attribute code writes the same thing as `(byte)1`, which suggests log_act_type is probably a byte.

The real problem is a magic number spread across many generated-looking blocks in many classes. If the meaning of action codes is ever read back, reported on or extended with update and delete codes, every literal has to be hunted down. A wrong digit compiles without complaint. I would rather have the meaning live in one place, next to the audit action type, ClsAudit_actions. Then every insert site refers to ClsAudit_actions.Action_Types.Insert.

I need to check how that name is defined. Its definition and log_act_type's declared type still need a look. If Action_Types is an enum, assigning it to a byte property needs either an explicit cast at each site or a change to the property's type. Casting at every site would bring back most of the noise I'm trying to remove. So the definition has to be assignable to log_act_type directly: either byte constants grouped under that name, or an enum that log_act_type itself is typed as. Whichever it is, Insert must keep the numeric value 1. Existing rows in the audit log already carry 1 for inserts, and any readers of that column must keep working.

The edit itself is mechanical but wide. In this class it touches all ten insert blocks and nothing else: the key lookup, new value, user id and time stay as they are. The same replacement goes through the order-employee, item attribute value, payment and other classes. Those classes spell it as `1`, `(byte)1` or `1;//add`, and any remaining insert sites elsewhere in the project should get it too. I'll keep the trailing `//add` comments where they exist rather than widen the change. I'll leave update and delete codes, if any, for a separate pass unless their names already exist alongside Insert.

A test should insert a note and read back the audit log entries it produced. It should assert that there is one entry per audited column and that each entry's action type is stored as the same value it was before, the insert code 1. It should also assert that Insert's value equals 1, so a later reordering of the names can't quietly change what gets written.